When a slow same-direction vehicle is knocked aside by the player car, its later turn direction should depend on where it was hit. Right now the front-hit case is never recognized on that path, so a vehicle struck from the front never turns away and behaves as if it were hit from the side. It should turn as intended.

In the knock-aside branch, the collision handler sets isCollidedWithMyCar when the vehicle is not rotated, is not a crossing vehicle, the player's current_speed is at or under second_gear_speed_limit2, and no vehicle has claimed isDestroyPlayerCar. That branch leaves isCarCollidedFromFront alone. The update logic stops the vehicle once count reaches 2 on the second collided frame, but dir is only set by a front hit. So on this path dir stays 0 and no turn happens. The side flags isCarCollidedWithLeft, isCarCollidedWithRight and isCarCollidedFromBack already record which side of the player car made contact. I can treat a hit that none of them claim as a front hit.

I will set isCarCollidedFromFront at the same point where isCollidedWithMyCar becomes true, so both are fixed together and the update loop sees a consistent state. One risk is ordering. If the side flags are set by a trigger that fires after this collision callback, a side hit could be misread as a front hit. I still need to check that. I also need to check where isCarCollidedFromFront is reset, so a value left over from an earlier hit does not carry forward.

I am updating the comments so they say plainly that dir comes only from a front hit, and that a side hit leaves it 0. A test should pin down two cases: a pure front hit below the limit gives a nonzero turn, and a left or right hit gives no turn.